Saving a loyalty user entry form, whether registering a new one or updating an existing one, puts the optional contact and address fields straight into the SQL text through a hand-written quoting helper. This covers tin, tax authority, profession, city, postal code, road name and number, contact manager and contact email. Values with apostrophes, odd characters or unexpected types depend on that helper to survive the trip. I want these fields sent to the database as real query values, so that every value, and NULL, is stored and returned exactly as entered.

Right now RegisterUserEntryForm and UpdateUserEntryForm each build one SQL string with string.Format. The required fields (names, company title, contact number, loyalty id) are wrapped in quotes in the template and have their apostrophes doubled inline. The nine optional fields go through a private static SqlValue helper. That helper returns the literal NULL for a null value. Otherwise it calls ToString, doubles the apostrophes and wraps the result in single quotes. The finished text runs through QueryContext, and the first returned row comes back through RETURNING *.

The weak point is that the optional values reach the database only as text spliced into the statement. Everything hangs on SqlValue getting the quoting right for every input. Every value also turns into a quoted string whatever its CLR type, so the server has to coerce it, and the result of ToString is whatever the property type produces. I'd rather hand these values to the driver as parameters. Then their content never changes the shape of the statement, and null maps to a database NULL without special-casing.

The codebase already has what I need. LoyaltyUserEntryForm carries every optional field as a property, so I can pass the whole object as the parameter bag to Dapper's Query on context.conn. In the SQL, the optional placeholders become named parameters with the same names as the properties: :tin, :tax_auth, :profession and so on. QueryContext only takes the SQL string as far as these call sites show, so I'll call the connection directly, and that means importing Dapper. After that, SqlValue has no callers and can go. The positional arguments shrink to the required ones. For register that is up to company_id at {6}. For update it is up to form_id at {5}, with last_user at {4}. I need to keep the numbering lined up so the WHERE form_id={5} clause and the reuse of {5} for create_user/last_user in the insert still point at the right values.

A few edge cases need care. Because of string.Format, any literal brace in the template would break, and the named parameters use none. Dapper probably only binds the properties whose names appear in the SQL, so the other properties on the form, such as first_name or form_id, shouldn't turn into stray parameters. I'll still confirm that against the Dapper version in use. I also need to check that the ':' prefix is recognised by our PostgreSQL driver. Types are the other point to check. Each value now arrives with its CLR type instead of as a quoted string, so if a property like addr_postal_code or tin is declared non-string while the column is text, or the reverse, the server will no longer coerce it silently. I'll compare the POCO property types against the column types.

Nothing outside this class should need to change. Both method signatures and their return values stay as they are, and the mapping of the RETURNING * row into LoyaltyUserEntryForm still happens through Dapper, so callers see the same object.

A test should register a form whose optional fields contain apostrophes, non-Latin characters and some nulls, then read back the returned row. It should check that each value matches exactly and that the nulls come back as null, not as empty strings or the text "NULL". A second test should update that form with different values, including setting some fields back to null, and confirm that only the intended row changes and that the last_user and form_id placement is still correct.